Technical battle master data misbehaves in two ways. The start and end dates are parsed with the device's current culture. On some locales the "yyyy/MM/dd HH:mm:ss" strings can fail to parse and fall back to year 1, which makes event periods wrong depending on phone settings. Separately, when the element count is zero or negative, asking for the list of battles throws instead of returning nothing. Dates should parse identically on every device, and an empty table should give an empty list.

Today the loader calls DateTime.TryParseExact with a null provider, so the current culture decides how the "/" and ":" separators in the fixed "yyyy/MM/dd HH:mm:ss" format are read. Some cultures use different separators or another calendar, so a valid server date can fail and be replaced with DateTime(1,1,1), or parse into the wrong value. The format is fixed by the data file, not by the user, so I pass CultureInfo.InvariantCulture. The same fix is going into the other master-data loaders too. The failure fallback to year 1 stays as it is. The other possible fix would be to normalise the device culture globally. That is wider and could affect display formatting elsewhere, so I keep the change local to the parse calls.

The second problem is the count check: when element_count is not positive, elements is never allocated. The existing comment already admits that GetList would then throw on foreach over null. I add an early return of the empty list in GetList and update the comment to say lookups simply find nothing. Any other lookups in this class that iterate elements still need a look for the same guard. Tests should cover two things. First, under a non-invariant current culture, a date string like "2020/01/02 03:04:05" must parse to that exact value. Second, with a zero count, GetList must return an empty list without throwing.